The status text for an active sync builds its transfer-rate line from local variables named remainingDown and remainingUp, but they hold the average download and upload speeds, not anything remaining. The event-raising helpers OnStateChanged and OnSyncError copy the event into a local called test, which says nothing about its purpose. These names mislead anyone reading or maintaining the state manager. The code should read clearly, with names that match what each value is. What users see and how events fire must not change.

While synchronizing, the text-building code formats _downloadManager.AverageBytesPerSecond and _uploadManager.AverageBytesPerSecond through BytePrettyPinter.ToAppropriated and adds "/s". It falls back to "-" when the average is not above zero. It then joins these with _downloadString and _uploadString into bytesPerSecondText. The variables are called remainingDown and remainingUp, which sounds like the remaining amount or time. That is confusing because a separate remainingTimeText sits a few lines above. I'm renaming them downloadSpeedText and uploadSpeedText, which say what they hold: formatted speed strings.

In OnStateChanged and OnSyncError, the event is copied into a local before the null check and the call. Copying first keeps the check and the call on the same delegate reference, so I'm keeping that pattern. Only the name test changes, to handler, the usual name for it. I could collapse the copy into a null-conditional call, but that touches more than this cleanup needs. Keeping the existing shape also makes it obvious that nothing changes in behaviour.

Both renames are private to their methods, so nothing outside those blocks needs updating. The concatenation order, the separators and the "-" fallback stay exactly as they are. Because the visible result should be identical, a test would check that bytesPerSecondText still has the same form for positive and zero averages, and that both events still fire with the right CurrentState.